The SharePoint activity editors have document-picker event handlers with unclear, auto-generated names such as sharePointBrowser_sharePointBrowserHandler1 and sharePointBrowser_sharePointBrowserCancel1. A trailing "1" says nothing about which browser they serve, which makes the code harder to read and maintain. The handlers should have names that say they serve the File URL picker. Behaviour must not change.

In this editor, the File URL browse action creates a SharePointBrowser, sets its Owner to ActionWindow, and subscribes two handlers. One writes the chosen documentPath into txtFileUrl.Text. The other closes the sender cast to SharePointBrowser. Another editor has the same pair with the same suffix. Its first set of names is already taken by the SharePointTitlesBrowser handlers, so I rename this pair with a fileUrlBrowser_ prefix instead of just dropping the suffix. That ties each handler to the control it fills.

I rename the method declarations and the += subscriptions together and keep the signatures as they are, so the delegate types still match. The other editor gets the same renames. I still need to check that no XAML or other partial class refers to the old names. The change is only a rename, so a build plus a manual pick-and-cancel in the dialog should confirm that txtFileUrl still fills and the browser still closes.